The minigame tests build their scene objects with a private reflection filler in the test helper, separate from the level that the game's start builds for each minigame scene. So a test sees a different scene than the running game does. The PVP tests even hook the scene loader to fill the hot-air-balloon manager after loading. Objects land at the scene root rather than under the level, and prefabs sit in a private holder. I want the tests to use the same scene, the one the start builds, so the tests and the game agree on what a level holds.

Right now `NewGame` resets a static `_prefabs` holder and a `_filled` set on each call. `Fill` then walks a target's fields through reflection, from the target's type up to `MonoBehaviour`. It looks only at public or `[SerializeField]` fields. Empty reference arrays get 4 made elements. Game-assembly components that are already set get recursed into. Serializable plain classes get filled too, and any null reference is replaced through `Make`. `Make` creates bare `GameObject`s and components in the scene root. It shares one instance per game type through `ioShared`, and it never makes a `MiniGameBase`. `Prefab<T>` keeps prefabs under an inactive "prefabs" object and fills them to depth 1.

This logic is a second copy of what a scene should hold. The start now builds each minigame level in full. `CreateLevel` adds the popups through `AddMiniGamePopups`, then runs the game's registered part, then `FinishMiniGameScene`. Its `FillScene` fills whatever is still null under the level root. It reuses objects that step 3 already placed and shares one object per game class. So the test helper's copy is now redundant, and it can drift from the real level. It also puts objects outside the root, where a `Find` under the level would miss them.

I considered keeping `Fill` and making it call into the start only for prefabs. That would still leave two fillers. The simpler path is to make `Fill` a thin wrapper over `GameStart.Scenes.FillScene`, passing the component and its own gameObject as the root with the same depth. `Prefab<T>` becomes `Scenes.ScenePrefab<T>`. I keep the `Fill` signature so existing callers still compile, but its shared dictionary is no longer used. The doc comment will say so, so nobody expects the dictionary seeding to matter anymore. With that, `Make`, `IsGameType`, `_prefabs` and `_filled` all go. So does clearing them in `NewGame`, since the state now lives with the start. Whether `FillScene` keeps its own visited set across calls, and resets it per level, is something I still need to check.

There is an edge case: `Fill` now casts its target to `Component`. The old version accepted any object, including serializable plain classes. Any caller passing a non-component would now throw. I should look through the callers for that. The filled objects also now go under the target's gameObject instead of the scene root. A test that searched by name at the top level may need adjusting. Another difference is seeding. A PVP caller used to seed `ioShared` with the manager itself. The new filler avoids pointing at the manager by what is under the root. I should confirm it never creates a second `MiniGameBase`.

In the PVP tests, the custom `SceneManager.SceneLoader` that loaded the scene and then filled the balloon manager to depth 4 should go away. `Scenes.Load` plus `CreateLevel` already produce the filled level. The class comment should say the level comes from `Scenes.CreateLevel`. The `MiniGameRoots` comment in the start should mention the scene objects too.

For tests, a game created through `NewGame` should have no null scene references on its manager. Its popups should exist for every `MiniGamePopupType`, and the made objects should sit under the level root. A prefab from `Prefab<T>` should come back inactive-held and filled. The PVP hot-air-balloon flow should still run to the end without the loader hook, which shows the start's level alone is enough.